On a DNN install with more than one portal, the OAuth SSO module does not keep each site separate. Its app configuration and the users it creates should belong to the portal that serves the request. Then a second website keeps its own apps and accounts, and the first site's settings stay untouched.

The module's settings helpers, updateSettings and getSettings, build a fresh PortalSettings with new PortalSettings() and read its PortalId. The access-token model builds its ps field the same way. A freshly built object probably carries the default portal id, not the current one. So every portal likely reads and writes the same MO_Oauth_ keys, and creates users under that same portal. The fix is to use PortalSettings.Current, which DNN resolves from the request, instead of building a new object. I still need to check other places in the module that build PortalSettings or pass a fixed portal id when they look up or create users.

For tests, the harness has to let a test choose the portal. I'll add a Portal property that is put into Context.Items["PortalSettings"] on both request paths. When it is null, the host falls back to the site's single portal. The test should set up an app on portal 1 and sign judy in there. It then checks three things: the redirect goes to the site root, judy exists on portal 1 and not on the default portal, and after clearing Portal the Settings view for the first portal still shows the "Apps" view.